Two things in the test host get in the way of tests that play the game as a player would. After a scripted "click", nothing has happened yet, because the UI reaction only lands on a later frame. The state dump's "skills:" line also flattens each skill's countdown text, so an empty timer cannot be told apart from a value. Clicks should take effect at once, and the dump should show each timer's text exactly.

In Host's command loop, "click" calls Click with the target and arguments and then breaks straight away. "key", "touch" and "wait" all advance time, but a click returns with no frame run. So whatever the click sets off (a button handler, a panel toggle) is not seen until the next command steps the world. I'll advance one frame after Click, using Frames(1), the same helper "wait" uses. Then a test can check the result right after "click". This does change timing for any script that chains a click and relies on nothing moving in between, so existing scripts that use click need a look.

The dump writes each skill as the fillAmount plus txtTimeSkill text with spaces removed. An empty cooldown then sits flush against the number. The tests check txtTimeSkill1.text for values such as "1" and "", so I want the raw text wrapped in parentheses. An idle skill then reads "()" with nothing inside, which shows the emptiness. A test should cover the click-then-check sequence and the cooldown text before and after "wait".